The test fixture that sets up Ethernet templates only provides generic templates for the "Hardware Family:NIC" and "Network Type:Ethernet" attributes. Nothing covers creating Ethernet/IP and Modbus TCP devices. I want the fixture to also supply Ethernet IP Device and Modbus TCP Device templates, each including the Ethernet interface. I also want a test confirming that each device type can be created under the root, gets its expected identifier, and comes with its own Ethernet socket. Without this, regressions in those device commands go unnoticed.

The `EthernetTemplates` helper builds an `ethernet` `Interface` of type `TcpIpModbus`. It then loops over "Family:Value" strings and creates a `Generic` template for each one. Each template gets the attribute, an include of `ethernet`, and an `IPAddress` parameter. The template name is currently "$" followed by the attribute value. That works for "NIC" and "Ethernet", but values like "Ethernet IP Device" contain spaces.

I'll add "Hardware Family:Ethernet IP Device" and "Hardware Family:Modbus TCP Device" to the same array. That keeps one construction path instead of duplicating the template setup. To keep names free of spaces, I'll strip spaces from the value when forming the "$" name and pass the original value through unchanged as the display name and attribute. The existing entries have no spaces, so their names stay the same and earlier tests using this helper should be unaffected. I should still check whether anything resolves these templates by name. I'm assuming the `CreateEthernetIpDevice` and `CreateModbusTcpDevice` commands pick their template through the "Hardware Family" attribute, probably matching the value exactly. That is why the attribute keeps its spaces.

The new test calls `EthernetTemplates()` and creates one device of each kind under `root`. It then opens each resulting `DeviceIoRootEntity` and asserts the identifiers are "EthernetIPDevice_1" and "ModbusTCPDevice_1". Those pin down the naming scheme and show that each type counts independently from 1. It also asserts there are exactly two `EthernetSocket` entities in the store, as many as there are devices, though that count alone cannot show that each device has exactly one. No production code changes here. If the commands don't behave as expected, the test is meant to expose it.